The domain classes that use the project's own polyline type (Skylight, Roof, Slab, the underfloor circuit and probably others) refer to it by the bare name Polyline. Another type with that same simple name is now reachable in these files, so the name no longer reliably means our geometry polyline. It becomes ambiguous, or may quietly bind to the wrong type. Every reference to our polyline in these classes should point unambiguously at the geometry type, so the project compiles cleanly and behaviour stays exactly as it is today.

Skylight refers to its polyline type by the simple name in many places: both constructor signatures, the ExteriorPolyline property, the read-only InteriorPolyline and the DirectCast inside it, the ClosedFlagArgument.Closed enum value passed to ToVdPolyline when drawing the outline and the face, the List(Of Polyline) of non-null thermal-bridge polylines, and GetThermalBridges3dPolylines. That function's lambda is typed As Polyline and calls the shared Polyline.FromTwoParallelLines. All of these mean the polyline in our Geometry namespace, the one with ToVdPolyline, Copy, WithExtraZ and FromTwoParallelLines.

The trouble is name resolution, not logic. Once a second type called Polyline is visible through the file's imports, the compiler either reports an ambiguous reference or, depending on precedence, picks a type we never meant. I can't tell from the usage alone which other type is involved, and I don't need to. The remedy is the same either way. The geometry type has to be named so that no import can capture it.

I could drop or alias the conflicting import, but that changes file-level structure, and the other import is probably needed for other symbols. An import alias such as GeoPolyline would be shorter, but it would invent a name readers have to learn and differ from file to file. Writing Geometry.Polyline at each use is explicit and greppable. It also matches what I'm doing in Roof, Slab and the underfloor circuit class, so I'll qualify every occurrence consistently. That includes the static accesses, Geometry.Polyline.ClosedFlagArgument.Closed and Geometry.Polyline.FromTwoParallelLines, because a nested enum or a shared method reached through the bare type name is just as ambiguous as a declaration.

The catch is completeness. One missed reference still fails the build, or worse, binds silently. So I'll go through type positions (parameters, properties, locals, generic arguments, array creation such as New Polyline() in Roof.UpdateGeometry, lambda return types, casts) and member accesses separately. I'll leave alone anything named Polyline that isn't a type, such as the constructor parameter polyline, and the VectorDraw types like vdPolyline. Lines that only call methods on an already-typed value, such as ExteriorPolyline.ToVdPolyline(Document), need no edit. In Slab, the For Each loop variables typed As Polyline and the TList(Of Polyline) fields need the same treatment. Other classes in the project probably use the bare name too, and I still need to search for them.

Behaviour must not move at all. The DirectCast in InteriorPolyline still casts _interiorPolyline to the same type. The thermal-bridge offset still uses Face.GetInwardsVector(Roof.Thickness) when Face is set, or a line down by Slab.Thickness otherwise. Null bridge polylines are still filtered out before drawing. The selected and unselected colours and line weights stay as they are. Serialization is the one place where a type name could leak into persisted data. The declared types are unchanged, so stored projects should load the same way, but that is worth a quick check with an existing file.

For tests, the main guarantee is that the solution compiles with no ambiguity errors. Beyond that, I want an existing project with a roof skylight and a slab skylight to load, and its exterior and interior polylines and thermal-bridge polylines should have the same vertex counts and coordinates as before. Sketching and selecting them should produce the same figures. A reflection check that ExteriorPolyline, InteriorPolyline and the return type of GetThermalBridges3dPolylines all resolve to the Geometry polyline type would pin down the intent directly.